The player walks straight through walls and other solid colliders, and it has no jump and no gravity. Moving into a wall should stop the player at the wall. Pressing jump should lift the player off the floor, and the player should then fall back and land on it. Jumping in mid-air should do nothing. Without this, the arena walls and cover don't contain anyone, and the jump input does nothing. The behaviour should be pinned by a test that walks into a wall and then jumps.

Today the player update reads the move axis, scales it by MoveSpeed and Time.deltaTime, and adds it along the transform's right and forward directly to the position. Nothing checks for collisions, so the player passes through any wall. Nothing moves the player vertically either, and the jump input is never read. Adding a Rigidbody or a CharacterController would change how the whole character is built and could clash with the other code that sets the transform directly. So I'd rather keep the direct transform movement and imitate a controller. Before each horizontal step I sphere-cast from a point one unit above the feet, radius 0.5, along the step and for the step's length, ignoring triggers. If the cast hits something, the step is not taken. That stops the player a little short of a wall rather than at exactly zero distance, and the test's tolerance has to allow for that.

For the vertical part I keep a vertical speed that gravity reduces every frame. When the player is moving downward or not at all, I raycast down from a small skin above the feet, far enough to cover this frame's drop. On a hit, I snap the y position to the ground point. The vertical speed then becomes JumpSpeed if jump was requested, otherwise zero, so a jump can only start from the ground. While the player is rising, the ground check is skipped, which lets the jump leave the floor. Otherwise the position moves by the vertical speed. Fall runs every frame, even when the player is dead, so a dead body still drops. It gets jump only when the player is alive.

The test should place the player near a wall and walk forward for a while. The x position should then settle in a narrow band short of the wall. After holding jump briefly, y should go above 1. After waiting, y should be back at exactly 0. The state command should probably report position so this can be checked from outside as well.